The algorithm base class reads its input through `e()` and its output through `d()`. Call sites across the layout code use these one-letter accessors, so every step is hard to read and review. They should use descriptive names that say what each one does.

In this step's execute method I cast `this.e()` to DrawingGraphContainer and `this.d()` to ResultItemList. The comment already spells out that one is the input and the other the output, because the names say nothing. Other algorithm classes follow the same pattern. They call `a(...)` to set input, `c()` to run, `d()` to fetch output and `b(...)` to store a result. So I'm renaming these in AlgorithmBase to GetInput, GetOutput, Initialize, RunStep and SetOutput and updating every call site together. Patching one file alone won't compile once the base members are renamed. I'll rename rather than add wrapper aliases, so only one name exists for each accessor.

Here only `e()` and `d()` change. ClusterLayoutPass's own `a`, `b` and `C` calls stay as they are, since they may not be the AlgorithmBase members and that still needs a look. Behaviour should stay identical, including the cast failures the comment describes. Tests only need to show that layouts still build and produce the same results.